Three pieces of level behaviour in the character tests have no coverage. The first is the searching indicator that shows while a character searches a desk on a timer. The second is the order in which a safe's armed trap, charge lock and search take the interaction. The third is a security camera that senses the player and alerts nearby guards but not distant ones.

I want tests that pin each of these down so regressions surface. The level-services helper also needs to let a test add its own stealth event definitions. The data-root helper is wanted by another test class as well.

Today MakeLevelServices builds a fixed set of definition tables. The stealth table holds only the events it lists inline, and one of those is an Alert sound with radius 15. A test that needs another stealth event, such as the warning a security camera broadcasts to guards, has no way to add it. I could copy the whole helper into a camera-specific variant, but that duplicates the configuration, VO, fights and services setup. Instead I give the helper a params StealthDef[] argument and append those entries to stealth.Definitions before the DefinitionManager takes the tables. Existing callers pass nothing, so their stealth table is unchanged. Concatenating with System.Linq.Enumerable spelled out keeps me from adding a using.

The desk search test checks the HUD side of a timed search. The Searchable gets an InteractionVolume, a SearchAlignPosition just in front of the thief, the Desk search type and a SearchTime of 2 seconds. After one frame the SearchingIndicator, fetched through DMUIManager by its Mission/Indicators path, must not be showing. After activating the interact state and running one second, the desk should be interacting. The indicator should show, be targeted at the desk's transform, and have a fill between 0.01 and 0.99 inclusive. That proves it is draining rather than stuck at either end. I keep that bound loose on purpose, because the approach animation eats part of the second. After three more seconds the desk must be searched and the indicator hidden. That catches an indicator that stays stuck on screen. This test needs the real animation data, so it sets Engine.DataRoot from DataRoot().

The safe test is pure validation order. The safe carries an Inventory, a Searchable, an active Trap and a ChargeLock. While the trap is armed, ValidateInteraction must return the trap. After the trap is disarmed, it must return the lock. Once ChargesRequired is 0, it must return the searchable itself, and GetInteractState must yield a CSSearch. No frames need to run between these steps.

The camera test uses the new helper argument to add an AI_WARN_OF_PLAYER event: AIWarnOfPlayer, Attack reaction, sound sense, radius 12. Two guards stand at 8 and 30 units from the camera's base, so only one is inside that radius. I build the camera inactive so its components' fields are in place before Awake. It gets a Team with number 1, an Animation, and a child Vision object with DMBoundsCone and SenseBounds. I set ListenForSenseEvents on its Senses config and then add the SecurityCamera. A touch event from the player stands in for sight, which avoids depending on cone geometry. After half a second the camera's Target should be the player. The near guard should also target the player and have reached at least Surprised. The far guard should stay Normal, which checks that the radius actually limits who hears the warning. If the camera's warning delay turns out longer than half a second, the run time will need a look.

DataRoot becomes internal so another test class can reuse the same data-folder resolution instead of copying the CallerFilePath logic. Because it relies on CallerFilePath, it resolves relative to whichever file calls it, which is what that class wants.